Evaluation kinds and geometry values for d/8 specular-included and specular-excluded spectra go by cryptic or inconsistent names. SCI spectra are validated against one pair of geometry values, while measured target spectra are built with a different pair, and a "no explicit kind" result is called "Unset". That makes it easy to build spectra that the SCI/SCE pair check then rejects, and hard to read which geometry goes with which specular component. I want one clear vocabulary for d/8 SCI and SCE in both the evaluation kind and the geometry. Behaviour should stay the same, and spectra built by the mappers should pass the pair validation.

The evaluation-kind helpers in MeasurementDtoBuilder do three things. They return SpectrumEvaluationKind.Sce when a single spectrum's effective specular component is SCE. Otherwise they return SpectrumEvaluationKind.Unset. The two-set overload consults the second set only when the first gives Unset. The component-driven overload maps SpecularComponentEnum.Sci and Sce straight to the matching kinds. Further down, the SCI/SCE pair validation requires the SCI spectrum to have GeometryTypeEnum.DEG8 and the SCE spectrum to have DEG0. Nothing in those names ties DEG0 to "d/8 with specular excluded". Meanwhile TargetColorMapper builds freshly measured SCI/SCE spectra with GeometryTypeEnum.DE_di_8 and DE_8_de. Those are not the values the validator checks for. If such a pair reaches this validation, it would probably fail.

The domain enums are being reworked to a single naming scheme: d/8 SCI and d/8 SCE for geometry, D8Sci/D8Sce/Default for the evaluation kind. In this file I only retarget the references. GetEvaluationKind returns D8Sce and Default where it returned Sce and Unset. The precedence check compares against Default. The component switch maps to D8Sci and D8Sce. The pair validation compares against GeometryTypeEnum.D8Sci and D8Sce and names them in its exception messages. I don't add conversion shims or keep old aliases, because the whole point is that constructors and validators use the same members. The other mappers (TargetColorMapper, BatchMapper, the ink-matching geometry converter) move to the new names at the same time.

Edge cases stay as they are. Null, empty or two-spectrum sets, and a single SCI or unspecified spectrum, still yield the fallback kind. An SCE result from the first set still wins over the second. The difference between GetEffectiveSpecularComponent here and the raw SpecularComponent in IsSciScePair is unchanged. The comments in this file that still say "Unset" need a look so they match the new member name. Serialized or persisted enum values deserve a check too: if any store these enums by name, renaming them probably needs a migration or explicit mapping.

Tests should pin down a few things. A single SCE spectrum yields D8Sce, and anything else yields Default. The two-set overload falls through only on Default. The component overload maps Sci and Sce correctly. The pair validation accepts a D8Sci/D8Sce pair and rejects swapped or other geometries with the updated message. Ideally one test runs a TargetColorMapper-built pair through the validation and shows it passes.